The custom photo album can end up holding more photos than the configured maximum. Old photos are dropped only after the count already exceeds CustomPhotoMax, so the album overshoots by one. It should never keep more than CustomPhotoMax photos, and the oldest photo and its file should go first.

Today AddPhotoAblumLis reads the comma-separated timestamp list from ObscuredPrefs and splits it. It trims only when lis.Length is strictly greater than ConfigManager.Instance.CustomPhotoMax. At that point it removes lis[0] and deletes that entry's Gameshot/CustomCamera PNG, then appends the new timestamp. With exactly CustomPhotoMax entries stored, the new one is appended without trimming, so the list reaches max + 1. From then on each add drops one and adds one, and the album stays at max + 1. The fix is to trim once the count reaches the limit, so the comparison becomes >=. Trimming after the append would also work, but it would mean reworking the file-deletion path, which is more churn.

One edge case needs a check. On an empty preference, Split returns one empty element, so the length is 1 with nothing stored. If CustomPhotoMax were 1, that empty entry would count toward the limit. This probably needs a look. A test should store exactly CustomPhotoMax photos, add one more, and then check that the count equals the maximum and that the oldest PNG is gone.